The country list read from airftable pads each entry using SIMTIME as the column width. That ties the list's layout to a value that has nothing to do with country names. Entries should instead be padded on the right to a fixed width of 22 characters, so the list lines up consistently.

Right now the method reads each "country" value from the data reader into concatline, calls PadRight(SIMTIME, ' ') on it and adds it to cntname. The doc comment and the inline comment both describe the width as SIMTIME. That name is unclear for a display width, since it sounds like a simulation or time value, so the padding width depends on whatever SIMTIME holds. I still need to check where SIMTIME is defined and whether other code depends on it. I'll set the width to the literal 22, because the width belongs to this list's layout and nothing suggests a shared constant is wanted.

PadRight never truncates, so names of 22 characters or more come through unchanged. The inline comment already says this, and only its number needs updating. I'll leave the mode handling and the unused filt parameter as they are. A test should confirm that a short country name comes back with exactly 22 characters, padded with trailing spaces, and that a longer name is returned unchanged.